The edit-flag enumerations used by the user data objects now share one naming scheme for the "new" and "edited" states, and the other version converters already use it. The V31-to-V422 user-auth converter still refers to the old member names, so it no longer lines up with the data objects. It should select exactly the same destination slots and source users as before under the current names, with no change in what gets converted.

The converter works in two passes. First it walks destList from intStartIndex to Count - 1 and records the positions whose V422 EditFlag is EDITED or NEW, growing indices with ReDim Preserve on each hit. Then it walks the V31 sourceList and, for each user flagged EDITED, NEW or DELETED, calls ConvertItem into destList(indices(i)), filling the existing object in place. Both Select Case statements use the old member names. The sibling converters (V30toV422, V422toV42, the V421 CUser class and GetEditFlag) now use Registered, Appended and Modified, so the enums have probably been renamed and this file is out of step.

I only swap the names: EDITED becomes Modified and NEW becomes Appended in both the V422 and V31 checks. DELETED keeps its name in the source check, because GetEditFlag still refers to DELETED, which suggests it was not renamed. I keep the filtering sets as they are, so which slots are chosen and the order-based pairing stay the same. A broader rework, for example routing through GetEditFlag, would be a separate change. The remaining references in the project still need a search for old names. A test should build a destList of mixed flags from intStartIndex on, and a sourceList holding Modified, Appended, DELETED and other flags. It should check that the same destination slots are overwritten in order and the rest stay untouched.